Form1 reads and writes the repository connection string through `My.Settings` here, while the rest of the project moves to one shared settings accessor. This file should use that same accessor. Then the value saved by the repository dialog is the one startup decrypts, and a reset is persisted to the same store.

Right now, on startup, Form1 decrypts `My.Settings.envRepoConnString`, appends ";Validate Connection=True", and hands the result to `_databaseConnection` and `_scriptWorkForm`. In the failure handler it overwrites `envRepoConnString` with "x", calls `Save()`, and then kills the process. The other Form1 partial files, including the repository check and the contact-author mail, now go through `Global.Deployment.SettingsAccess.Settings`. If this file alone keeps using `My.Settings`, it could probably read or write a different settings instance from the one the repository dialog and the repository check use.

So I only swap the accessor for the read, the assignment and the `Save()` call, and leave the logic alone. The "x" marker and the `Kill` right after `Save()` stay as they are, so nothing after them runs. I still need to search the project for any remaining `My.Settings` uses. A test should pin down two things. A connection string saved through the shared accessor must be the one decrypted at startup. After the failure path runs, `envRepoConnString` must read back as "x" through that same accessor.